Collision checks between convex collision geometries give inverted answers: objects that are clearly apart are reported as touching, and overlapping ones as not. Planes moved by a transform also get the wrong offset. Collisions must be detected correctly so physics and damage respond to real contacts.

Collide walks this.planes looking for one that leaves every vertex of the other geometry on the outside. Such a plane is a separating plane, so finding it means there is no collision. The code does the opposite: it starts with col false and sets it true on a separating plane. The fix is to start with col true and set it false when a plane leaves everything outside, then break. The per-plane loop that decides outside stays as it is.

There is a second fault in the plane transform. D is the length of the transformed point from the origin, so it is always non-negative and ignores the plane's direction. I first transform and normalise the normal, then take D as Vector3.Dot(normal, tPoint). That is the projection of the point onto the new normal, so it changes sign and size with orientation. The sign has to match how the planes are tested in Collide, so that loop still needs a check. Tests should cover overlapping boxes returning true, clearly separated boxes returning false, and a translated and rotated plane getting the expected D.